When the edges given to the loop-ordering routine do not form a closed loop, the walk fails on a dead end. A dead end can be a start node with only one edge, or a node where no next edge is chosen. Such input should be reported as a warning and skipped, so that decomposing the remaining contours can go on.

The routine picks the leftmost node and a first edge. It then walks from node to node, choosing a next edge `_edge` by direction. Nothing checks whether the walk can come back. If the leftmost node has fewer than two edges in `network`, the loop can never close. If at some node no candidate qualifies, `_edge` stays null. That null is assigned to `currentEdge`, and the next step probably fails with a null dereference or loops badly.

I'll add two early exits. Both log `Logger.Warning` with the existing cached text and return null. One sits before the loop is started, when `network[leftmost].Count < 2`. The other runs right after the selection region, when `_edge == null`. Returning null instead of throwing matches the parallel routine in the other geometry file, which returns null at the same two points. The callers then have to skip a null result, so both call sites of the split functions gain a `continue` guard. Tests should cover an open polyline, a single dangling edge at the leftmost node, and a closed loop, which must still order as before.